The debug option that stops orb generation does not hold. Once an event finishes, the orb timer comes back on no matter what the option says, so orbs start piling up again. The player's choice to keep generation off should still apply after an event ends.

When an event finishes, this code clears eventProcessing, refreshes the evolution info, makes orbs visible again, and calls OrbGenerateTimer.EnableGenerating(true) with a fixed true. It never checks whether the player has turned generation off. The save data already holds that setting and reads it through SaveData.OrbGenerate(), so the fix is to pass that value in place of true. I could wrap the call in an if and skip it when generation is off. But that would leave the timer in whatever state it had before, and passing the boolean straight through makes the intent explicit.

The dialog code has the same problem. Both the open and close paths turn the timer back on with true while the Field window is showing, so they need the same change. A test should turn on the OrbDontGenerateToggle, move between footer windows and back to Field, wait, and check that the standard orb count stays the same.